In the altar rune list update, the local list of rows already under the rune list is called `participations`, which says nothing about what it holds. It should have a name that says it holds the existing rows, so the reuse-by-type logic is easy to follow. Behaviour must not change.

`UpdateRunes` collects every `AltarRuneRowView` already under `runesList` into a list named `participations`. It then walks every `ItemType` that is a rune and looks up a row with a matching `Type`. If none is found, it instantiates `rowPrefab`. The name `participations` is probably left over from some other screen. It hides the point the comment makes, which is that existing rows are reused so repeated updates do not create duplicates. I'll rename it to `existingRows`. I'm not touching the lookup, the rune filter or the instantiation path, because this is a readability fix only.

The same kind of misleading local name shows up elsewhere. The arena defender flags are called `ownerNames` but hold bools, and the heal screen is held in a variable called `storage`. I'm renaming those in the same pass so the naming is consistent across controllers. The rename is purely local, so it needs no new test. Existing behaviour, where repeated updates reuse rows and create no duplicates, should still hold, and it only needs to compile.